The front-field dialog breaks when no field list is loaded: the lookup of the active field fails instead of falling back to an empty field. Separately, when a field is split or added at a new left position, the new field should start at sill zero rather than inheriting the old sill.

At the top of the dialog's field setup, `field = field_lst.get(key2)` runs unconditionally, so a null `field_lst` throws before the code ever reaches the existing fallback, where an empty item stands in and `is_field` records that no real field exists. I'll guard the lookup so a missing list yields null and flows into that same default path. I won't add a separate early return, because the code after it already handles the no-field case.

Further down, after `front.lobjSet` sets the entry at `left, sill` to null, the new entry is keyed with `left2, sill2` and `cpl_front_field_act` is called with the same pair. The new field should start at sill 0, so both the key and the activation call must use 0 together. If they differ, the active index points to the wrong field. A test should check two things. The dialog opens without error when the field list is null. The newly created field is stored and activated at sill 0.